The sync services mark each cache sync run with a `CacheSyncStatus` whose member names are in Portuguese: `Iniciado`, `Concluido`, `Cancelado` and `ConcluidoComErro`. The rest of the type vocabulary in this area is in English, so the mix makes code and stored run history harder to read. We want the status names in English and clearer about meaning: a run in progress, one that finished successfully, one that was canceled, and one that failed. Every sync service that records status should use the new names consistently. Sync behavior itself must not change.

Each cache sync service here follows the same pattern. If a `syncExecutionInfo` exists, it calls `UpdateStatus(CacheSyncStatus.Iniciado)` and persists it through `cacheSyncExecutionInfoService.UpdateSyncExecutionInfo`, then does the work. In this file that work is parsing PolicyMember data, removing the old rows and writing the new ones. Afterwards it sets `Concluido`. The cancellation handler sets `Cancelado` with the exception, and the general error handler sets `ConcluidoComErro` with the exception. The problem is only naming. `Concluido` and `ConcluidoComErro` look like two kinds of completion, when one means success and the other means failure.

I plan to rename the enum members to `Processing`, `FinishedSuccessfully`, `Canceled` and `Failed`, and update every call site to match. I prefer a straight rename over adding English aliases next to the old names. Aliases would keep both vocabularies alive and invite new code to use either. The compiler will flag any caller I miss once the old names are gone. I am leaving the Portuguese log messages such as "Atualizando status de sincronia no banco de dados." unchanged. They are operator-facing text, not identifiers, so I am keeping this change to the status names only. The comment above `_repositorioPolicyMember.Remove()` refers to the success status by name, so I am updating it to say `FinishedSuccessfully` so it stays accurate.

The same four call sites exist in several sibling sync services, and all of them need the same edit. The enum definition has to change as well. The riskier part is persistence. If the status is stored as an integer, the member order and values must stay the same so existing rows keep their meaning. If it is stored or serialized by name anywhere, such as database columns, reports or other consumers, those places still need a look and probably a data migration. Any UI or query that filters on the old names needs checking too.

Tests should confirm three things for a representative service. A successful run ends as `FinishedSuccessfully` after passing through `Processing`. A cancellation records `Canceled` with the exception. Any other exception records `Failed`. A check on the enum's underlying values would also guard against accidentally renumbering stored data.